There is no test for the case where the updater finds wyUpdate.exe in the application folder but cannot start it. In that case the error should be logged and any service stopped for the update should be running again afterwards, so the machine is not left with the service down.

The existing tests cover a successful run and a run with no folder or no wyUpdate, where the updater only logs why. They do not cover a run where wyUpdate.exe is present but launching it fails. That path matters most, because the updater has probably already stopped the services by then, and a failure that skips the restart would leave the communicator stopped. I want a test that pins the restart down. I could reason about the code alone, but a test protects the path from regressions.

I set up a root folder with an app subfolder holding a copy of wyUpdate.exe from Bin and a state folder whose wmskomunikator.status reads "Running". Then I call RunUpdater with the quoted app path. The assertions are that the log contains "Napaka: ", which is the logged failure, and that the status file still reads "Running" afterwards. Whether this copy really fails to start in the way the test assumes still needs a check against the Bin contents. The temporary tree is deleted at the end, like in the other tests.